The CDSL settlement import stores each uploaded file under the name the user's browser sent. Two uploads with the same name overwrite each other, and unusual client-supplied names end up in our storage paths. When the database step fails, the page shows only "Can not be Updated", so nobody can tell why. Uploads should be stored under names the server chooses, and failures should say what went wrong.

Right now the handler takes CompleteName from the posted file name and appends it to the SaveCSV folder to get CsVFile. It forces a .csv extension and saves the upload there. It then builds csvFile, the path the database side reads, by combining SaveCSVsql with that same CompleteName. So the stored file's identity is whatever the client chose. Concurrent imports of a file called, say, settlement.csv clobber one another, and the client controls part of both paths. I'll build the saved name from Path.GetRandomFileName() instead, keeping the ChangeExtension to .csv. csvFile then has to come from Path.GetFileName(CsVFile), not CompleteName, so both folders agree on one generated name. Using a Guid would work just as well, but the random-name helper plus ChangeExtension matches what two of the sibling import pages use. CompleteName stays only in the status text, where it helps the user.

The bare catch throws away the exception. I'll catch Exception and put ex.Message, passed through Server.HtmlEncode, ahead of the existing "Can not be Updated" line. The message can echo file content or SQL text, and the label renders HTML. I still need to check whether the saved copies get deleted afterwards, as they now do on other import pages. A test should upload a file that fails to import and check the page reports the failure. It should also check that the stored name has no link to the uploaded one, and probably that no files are left in the upload folders.